The visible-row calculation in ScrollPool's scroll handler uses the cryptic locals n0 and n1. A reader has to work out from context that they mark the first and last rows to keep built. The names should say what they are, and the behaviour must stay exactly the same.

In the scroll handler, I compute the scrolled distance s and then the row range to keep. The lower bound is the floor of s over unitHeight. The upper bound is the ceiling of (s + viewHeight) over unitHeight, capped at rowNum. Every padded slot whose row falls outside that range is released, and the check is inclusive, so the row equal to the upper bound stays built. The names n0 and n1 hide that meaning, so I'll rename them to firstRow and lastRow. Nothing else about the calculation changes.

The surrounding comment mentions n1, so it has to follow the rename. I'll rewrap it to keep it within line length. Extracting a helper or switching to an exclusive bound would change the semantics of a pure rename. I'll leave the Floor/Ceil arithmetic, the Min cap and the strict comparisons exactly as they are. A test should confirm that the same slots are released and built at a few scroll positions, including both ends of the scroll range.